The property setters that hook up event handlers for the multiline-style dialog's controls use confusing local names. These include the name text box, the list box and the Repeal, OK, Remain, Move, Change, Load, Rename, Create and Install buttons. Some names differ from the field only by a trailing "1", and others are meaningless, such as "preeventHandler". The style-usage check uses "objectIdCollection1" and "objectIdCollection2". This makes the wiring and the purge logic hard to read and easy to get wrong. The names should say what each variable holds, and behaviour must stay exactly the same.

Every control property in this form follows the same setter pattern. It builds the handler delegate, reads the current backing field into a local, and unsubscribes the handler from it if it is not null. It then assigns the new value, reads the field again into a second local, and subscribes if that is not null. The logic is sound, but the locals are named after the field, some with casing that only nearly matches. Examples are `btOk` and `btOk1` for `_btOK`, and `tbNameMlStyleNew` and `tbNameMlStyleNew1` for `_tbNameMLStyleNew`. The only cue for which local is the outgoing control and which is the incoming one is a trailing digit. The text box setter also names its three delegates `preeventHandler`, `eventHandler1` and `eventHandler2`, so you cannot tell which goes with KeyPress, LostFocus or TextChanged without reading the constructor calls.

I want the roles in the names. In the button setters the locals become `oldButton` and `newButton`, in the list box setter `oldListBox` and `newListBox`, and in the text box setter `oldTextBox` and `newTextBox`. I name the text box delegates for their events: `keyPressHandler`, `lostFocusHandler` and `textChangedHandler`. The single-handler setters keep `eventHandler`, because there is only one and its target method is on the same line. Each local is scoped to its own setter, so reusing `oldButton` and `newButton` in every button property causes no clashes. It also makes the setters visibly identical, which helps when scanning for one that differs.

I also looked at pulling the old/new swap into a shared helper and keeping the field reads inline. I stay with the current shape instead. The setters carry `MethodImplOptions.Synchronized`, and the explicit read-unsubscribe-assign-read-subscribe sequence is easy to check against the attribute as written. A helper would change control flow in many places for a change that should only improve readability. The same goes for reading the field twice rather than reusing `value`. I keep that order as it is, so nothing about null handling or the early `return` changes.

In the style-usage method, `objectIdCollection1` holds the single id passed to `curDb.Purge`. After the call, a non-empty collection sets `styleInUse` to false. I rename it `purgeCandidates`. `objectIdCollection2` collects every id from the dictionary enumerator, so it becomes `allStyleIds`. The comments next to these lines already explain that `StyleMLineCom.commonNumberMLStyleBD` is first set from the purge count and then replaced by the dictionary count. I am not touching that assignment order here. Whether the first write is useful deserves its own look, apart from a rename. The `Strings.UCase(StyleMLineCom.CurrentSample)` lookup and the null-to-default `ObjectId` fallbacks stay as they are.

Nothing outside these setters and this method refers to the locals, so no other code needs to change. The public property names and the `_`-prefixed fields are unchanged. So are the handler method names, such as `btRepeal_Click` and `tbNameMLStyleNew_KeyPress`, which designer code or other callers may depend on.

A test should pin down the behaviour the renames must keep. Assigning a control to one of these properties attaches the expected handler, and clicking it reaches the right method. Replacing the control detaches the handler from the old instance and attaches it to the new one. Assigning null detaches without throwing. For the text box, all three events must still fire their own handlers. For the style check, a drawing with a referenced style should report it as in use. An unreferenced one should not. `commonNumberMLStyleBD` should end equal to the number of dictionary entries, as it does now.